When the new-building details dialog is set up again for another building product, the 3D preview under the placeholder keeps every building model shown before, so they pile up on top of each other. The preview should show only the building currently selected, with any earlier model gone, so the player sees a clean preview and stale objects do not build up in the scene.

Right now the setup path calls InstantiateBuilding with buildingProduct.type each time it runs, and the comment there admits that earlier instances are not removed. InstantiateBuilding asks the LandscapeController on townGameServer for the prefab, instantiates it into a local Transform, and parents it to buildingObjectPlaceholder with unit scale. Nothing holds a reference to the last instance once the method returns, so the old model stays as a child of the placeholder. Reusing the dialog for a second building leaves both models in the preview.

I'll keep the current instance in a field of the dialog. Before instantiating, I destroy the old gameObject if the field is not null, then store the new one. I could instead clear every child of buildingObjectPlaceholder, but that could also remove other children placed there on purpose, so I only remove what this dialog created. Destroy is deferred to the end of the frame, so for that frame the old and new models coexist, which is fine here. The first call finds a null field and skips the destroy. The comment at the call site changes to say the instance is replaced. A test should set the dialog up twice with different types and check that the placeholder ends up with one building child of the second type.